The Edit ▸ Redo ribbon command no longer fits the ribbon integration layer as it now stands. It needs to build against the current ribbon integration types, with an unambiguous command parameter and the current name for "all linked elements". Redo must still work as before: the ribbon command wraps a WPF command, and every linked ribbon element gets the cleaned redo title as its tooltip.

EditRedoUICommand takes an `ICommand` in its constructor and passes it to the base ribbon command. It brings in `System.Windows.Input` alongside several Syrofen namespaces. Once the tooltip title is resolved, it walks `GetLinkedElements(RibbonUICommandLinkedElementTypes.AllLinkedElements)` and sets the cleaned title on each element. With the ribbon commands being reworked around a WPF-style command base, the bare name `ICommand` is probably ambiguous or could bind to the wrong type, given the Syrofen namespaces this file imports. The enum member `AllLinkedElements` also appears to be called `All` in the current integration layer. The two `...Support.Extensions` usings look unused here, or their namespaces are gone, so I'll drop them. That still needs a build to confirm nothing relied on an extension method from them.

I could add a using alias, but fully qualifying the parameter as `System.Windows.Input.ICommand` is the smallest and clearest fix, and it matches what EditUndoUICommand gets. I'll switch the enum to `RibbonUICommandLinkedElementTypes.All` and leave the loop and tooltip logic unchanged. The undo command's constructor changes the same way, and I should check for other callers still using the old enum member. A test should build redo with a command derived from the new ribbon command base and check that every linked element, not just the primary one, receives the cleaned redo tooltip title.